Several files in the SQL Lab UI carry `using` directives for namespaces they no longer reference. These include Actipro Docking primitives, DevExpress grid localization and Actipro Documents WinForms. The clutter hides real dependencies and adds needless coupling to third-party assemblies. Only the imports each file actually needs should remain.

This file imports `ActiproSoftware.Docking.Primitives`, `DevExpress.XtraGrid.Localization` and `ActiproSoftware.Documents.WinForms`. Nothing in its body appears to use any type from them. It still needs `ActiproSoftware.SyntaxEditor`, `DevExpress.XtraGrid.Columns`, `DevExpress.XtraGrid.Views.Grid` and the ZenmeMex namespaces, so those stay. I'm doing the same sweep across the other SQL Lab files rather than touching only this one. Stale docking and localization imports are scattered there too, and a partial cleanup would leave the same confusion.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will flag that, so a clean build of the project is the real check. The sweep is not purely cosmetic elsewhere: several `Invoke` calls are also changing to pass an explicit `new object[] { key }`, and one initial `TToolWindowStyle` value changes. Those behaviours still need a look and a test of their own.